The offers screen code in the DesertWars namespace writes every lambda with an explicitly typed parameter, such as (OfferItem x) => x.IsActive, even where the type is plain from context. The filters, the offer-item lookups and the car and weapon definition lookups all carry this extra noise. That makes the code harder to read and out of step with the usual C# style. The wanted outcome is that these lambdas read in the idiomatic implicitly typed form, with no change at all to which offers are shown, selected or named.

In this class every lambda spells out its parameter type. That covers the assignments to _currentOffersFilter in the setup code, in ShowAllOfferTypes and in ShowGarageItemOffers. It also covers the Any and FirstOrDefault calls over _offerItems, the FirstOrDefault lookups into _defs.CarDefs and _defs.WeaponDefs when the item name is resolved, and the lookup by contentId that picks an offer and then calls ShowOffersFilteredBy. None of these annotations is needed. For the LINQ calls, the compiler infers the parameter type from the element type of the source sequence. For the filter assignments, it takes the type from the declared delegate type of _currentOffersFilter. The explicit types only make the lines longer.

My plan is to drop the type annotation from each of these lambdas and leave the bodies exactly as they are. I could instead go further, for example by replacing the lambdas with method groups or by folding the duplicated "is available" filter into a helper. Both would change structure rather than just style, and this task only asks for readability with identical behaviour. The comment above the contentId lookup, which notes that the matched offer is shown even if the type filter would have hidden it, describes behaviour I am not touching, so it stays as it is.

The one real risk is inference. Implicit parameters work for the filter assignments only because _currentOffersFilter has a concrete delegate type. If it were declared with var or as a general Delegate, the assignment would no longer compile. Its declaration probably uses something like a Func over OfferItem, and I need to check that before relying on it. The captured variables keep their current semantics: type in ShowGarageItemOffers, offerDef.ItemId in the definition lookups, and contentId. Overload resolution for Any and FirstOrDefault has only one sensible candidate per sequence, so it should not change. Nothing outside this file needs to change.

No new behaviour needs a test. A successful compile is the main check, and existing tests of the offers screen should pass unchanged. If I want a guard, useful cases are: filtering by a single OfferType still hides the other types; selecting by contentId still shows the matching offer's type; and car and weapon names still resolve from their definitions.